A vehicle's Init receives the GameController, but the vehicle never keeps that reference itself. It only works because the scene setup assigns gameController from outside. Vehicles created any other way can break when OnDestroy unsubscribes. Init should be the single place that establishes the controller reference.

Right now AbstractVehicle.Init uses its gameController parameter to subscribe to gameSession.OnStateStart and to playerInput.OnPress and OnRelease. It never stores that parameter. The gameController field is set separately by GameScene when it adds the vehicle. The comment in Init already says OnDestroy reads gameController to unsubscribe, so correct teardown quietly depends on a different piece of code having filled in the field. Any vehicle that gets Init but skips that assignment would probably fail to unsubscribe.

I'll have Init assign this.gameController first, before the subscriptions. I'll also reword the comment to say OnDestroy reads the controller that Init stores. Then I'll drop the external assignment in GameScene so there is one owner of the field. A test should create a vehicle, call Init, then destroy it, and check that the handlers are gone from gameSession and playerInput. Other code that sets vehicle.gameController probably still needs a look.